When a normal-mapped material is lit by a light in the scene, the light's data never reaches the shader. The uploaded parameters hold stale or default light values, so shading ignores the light's real position. Lighting should use the scene light.

Apply copies the shader parameter block into Parameters right after setting SpecularPower and ReferenceAlpha. Only then does it run the block that fills in the light, ending with shaderParameters.Light = this.light. shaderParameters is probably a struct, so Parameters holds a copy. That copy is taken before the light is written, so the light never reaches the uniform buffer. The fix is to hand shaderParameters to Parameters once the light block is done, before the slot 0 binding. I could instead assign Parameters again after the light block. That would leave a misleading early assignment, and two copies where one is enough.

A test should add a PointLight at (1, 2, 3) to a scene and apply a NormalMappingMaterial with that scene's render manager. It should then read the "Parameters" uniform and check that the three floats after the first twelve equal the light position. The unlit case should still pack SpecularPower 64 as before.